In the PCEHR document-list calls, two methods store the result of GetDocumentList in a throwaway local called pResponse only to return it on the next line. This is noise. The calls should return the result directly, with behaviour unchanged, so the methods read more cleanly.

Both methods call pGetDocumentListClient.GetDocumentList(pCommonPcehrHeader, pAdhocQueryRequest) inside a try block, assign the result to an AdhocQueryResponse local named pResponse, and return that local at once. The local is used for nothing else, so I can return the call expression directly. The finally blocks still run after the return value is worked out, and an exception from the call still goes through them exactly as before. In the second method, the ZedLog.Log call that serializes pAdhocQueryRequest still comes before the client call, so the request is still logged even if the call fails.

I am leaving the try/finally structure and the logging alone. This is a pure tidy-up with no change in behaviour, so no new test is needed. Any existing tests that check the returned response and the cleanup in finally should still pass as they are.